Three things are wrong with the chart control's hover readout and settings. If the chart's data or appearance changes while the mouse is over it, the next repaint can reuse the cached image, so the plot stays stale until something else forces a redraw. The tracking readout shows series values taken at the wrong X position, and a series docked to the top axis is read the same way as one on the bottom axis. Saved settings write the format version in a culture-dependent way, so some locales store a different string. All three should be fixed.

OnPaint decides on the fast path from m_overlay_only alone, as long as the buffer size still matches. The mouse tracking code and OnMouseLeave set that flag and call Invalidate. Windows merges invalidations, so when a property setter or a data update calls Invalidate before the pending paint runs, only one paint happens. That paint sees m_overlay_only set, blits the old bitmap and draws the crosshair over it. The full redraw that was requested is lost. The comment "any other invalidation gets a full redraw" only holds if no other invalidation lands between the flag being set and the paint.

I don't want to track down every Invalidate call in the control and clear m_overlay_only at each one. That is fragile, and derived classes or outside callers invalidate too. OnInvalidated is the one place every programmatic invalidation passes through, and Invalidate raises it synchronously. So I add a guard flag that is true only during the overlay's own Invalidate call, inside a try/finally, and treat every other invalidation as a request for a full redraw. OnPaint then refuses the fast path when that full-redraw flag is set and clears both flags together. A simple counter of invalidations would not tell the two kinds apart, so the reentrancy guard is the simpler choice. Invalidations the OS raises for exposed regions do not go through OnInvalidated. That is acceptable, because blitting the cached bitmap is correct for them.

The readout loop passes cursor.X to Interpolate_Array. As far as I can tell, that is the pointer position and not an X value in the series' data space, and it is the same value for every series. I convert m_track_pos through DataCoords with the axis the series is docked to: BottomAxis when XDockType is DockStyle.Bottom, TopAxis otherwise. Passing null for the Y axis should be fine, since only X is used. I should still check that DataCoords accepts null there. The hint still resets per series.

For settings, 1.1.ToString() gives "1,1" under cultures that use a comma as the decimal separator, so I write the literal "1.1". The code that reads this value back probably parses it and needs a look so that it also uses invariant parsing. Tests should cover these cases: a data change made while hovering, followed by a single paint, must redraw the art. A plain hover move must still take the overlay path. A top-docked series must interpolate at its own axis's value. The Format setting must stay "1.1" under a comma-decimal culture.